The height-map component is hard to read and maintain. Its tag lookup uses a confusing double-negated conditional. Loop variables have meaningless names like `a`, `num` and `vector`. There are redundant `base.` qualifiers and int-to-float casts, and the raycast hit is declared on a separate line. The default ray start height and ray distance are bare numbers in field initializers. I want this tidied so the sampling and gizmo code reads clearly and the defaults are named in one place. Behaviour must not change: the same heights, the same fallback on a miss, and the same lookup result.

Right now `Find` fetches the tagged object and returns `(!(gameObject != null)) ? null : GetComponent<HeightMap>()`. That is correct, but it reads backwards. The calculate loop builds a world point `a` from `offset` plus the scaled `i` and `j`, computes the column-major slot `num = i * rows + j`, and casts down from `height` above the point for up to `distance`. A hit stores `hitInfo.point.y`. A miss stores `base.transform.position.y`. `OnDrawGizmosSelected` rebuilds the same point as `vector`, sets its y from `GetHeight`, and draws a cube there. None of this is broken. The names and noise just hide the intent. The local called `gameObject` also shadows the inherited `gameObject` member, which is easy to misread.

I'll flip the ternary into the positive form and keep an explicit `!= null` comparison rather than switching to `?.`. Unity's overloaded equality treats destroyed objects as null, and a null-conditional would skip that check. I'll rename the locals to `taggedObject`, `samplePoint` and `index`, and drop `base.` since `transform` resolves the same way. The `(float)` casts can go because `step * i` already promotes the int to float. I'll declare `RaycastHit` inline as an `out` variable. That needs C# 7 support in the project's compiler settings, which probably holds but I should confirm. The column-major comment and the miss-fallback comment stay, because they still describe the indexing and the fallback exactly.

For the defaults, I'll have `height` and `distance` initialise from named constants instead of literals. Those constants must keep the values 100 and 200. Otherwise newly added components would get different defaults. Already-serialized components in scenes and prefabs keep their stored values either way, because Unity only uses the initializer for new instances. I also need to check that nothing else in the project reads these fields in a way that depends on the initializer.

A test should pin down that behaviour is unchanged. `Find` should return null when no object carries the tag, and return the component when one does. After calculating over a known collider setup, every slot at `i * rows + j` should hold the hit y. Sample points with no collider should hold the component's own y. A freshly added component should still default to 100 and 200.